The counter-when-hit buff (id 18) answers every hit, counter hits included. When two units both hold counter buffs, damage can bounce back and forth until a probability roll fails. It should behave like buff 2: answer ordinary hits and ignore counter hits.

Right now CounterWhenGetDemageBuff casts the incoming data to DemageProcessorData and rolls UnityEngine.Random.Range(0f, 1f) < prob on every hit. It never reads processorData.isCounter. The class summary even notes that, unlike buff 2, it skips that check. So a counter hit can trigger a counter. With prob near 1 on both sides, the exchange only ends when a roll fails. The fix is to check !processorData.isCounter before rolling, which short-circuits so no random roll is spent on counter hits. I'm keeping the guard here instead of adding a depth limit elsewhere, because buff 2 already handles it this way and the flag is already on the data. The summary and the inline comment need updating to match.

A test should give the hero this buff with prob 1 and then hit the hero twice. A hit flagged as a counter must leave the enemy's hp at 1000. A normal hit must lower it.